Several screen tests (meal tickets, menus, the black list, and the waiters assigned to a table) fill in data by writing straight into the rows behind the grids, or into the binding source's rows, rather than going through the grid as a user would. These tests pass even if a grid column is not bound or an edit never reaches the data. I want these tests to type into the grid cells, and tick the waiter's check box in the grid, the way a user does. A broken column binding or an uncommitted edit should then make the test fail.

Today the ticket, menu and black-list tests add a row with the bar's "Adaug" button. They then call `Type` with pairs keyed by data column names such as "DENUMIRE", "VALOARE", "denumire", "COD" and "INF_SUPL". I believe this writes the values straight into the underlying row, so the grid columns play no part. The waiters test on `Form_MeseOspatari` goes further still. It takes the `DataRowView` for ADMIN from `oSPATARIBindingSource`, sets `use` to 1 and calls `EndEdit` itself. None of these tests would notice if a grid column were bound to the wrong property, or if a cell edit never made it into the row.

The other test file already has an `Edit` helper. It makes a cell of the grid's last row current, begins an edit and puts the value in as if typed or chosen. I want these tests to use it with the grid's column names: `dENUMIREDataGridViewTextBoxColumn`, `vALOARENOMINALADataGridViewTextBoxColumn`, `denumireDataGridViewTextBoxColumn`, `cODDataGridViewTextBoxColumn` and `iNFSUPLDataGridViewTextBoxColumn`. `Edit` is private today, so it has to become internal. This file then needs a static import of `AdminScreenTests` to call it unqualified. The value for VALOARE becomes the string "15.5", which is what a user would type. The grid's own parsing then has to produce the decimal. The assertion still expects "15.50".

There is a catch with driving the grid. Its columns are bound when the form is built, before any rows are read. If the test data tables only get their columns when rows are loaded, those grid columns find nothing to bind to, and a cell edit has nowhere to go. So the test datasets have to declare their columns in the constructors. That means ID, DENUMIRE and VALOARE for TICHETE. For meniuri it means id, denumire, discount and pret_tva. CLIENTI_BLACK_LIST needs COD and INF_SUPL. The waiters table also needs a `use` column for the tick. The types should match what the form expects, such as decimal for the amounts and int for `use`.

The waiters tick is a check box, so the plain `Edit` helper does not fit well. It also targets the last row, and ADMIN is not necessarily last. Instead I find ADMIN's row by the `uSERNAMEDataGridViewTextBoxColumn` value and make its `Column1` cell current. I begin an edit, set `EditingCellFormattedValue` to true through `IDataGridViewEditingCell`, and call `NotifyCurrentCellDirty(true)`. This is the same state a mouse click leaves behind.

The tricky part is the commit. A real click on Accept moves the focus off the grid first, and that is what commits the pending cell edit to the row. Calling `vistaButton_Accept_Click` directly would skip that step. So before calling the handler, I set the form's `ActiveControl` to `vistaButton_Accept`. If the form only saves rows it sees as changed, a missing commit would show up as an empty or wrong `mese_ospatari`.

The tests should still pin down what was stored. The tichete row should read "Ticket Restaurant|15.50", and clienti_black_list should hold "C82|neplata" with no errors recorded. `mese_ospatari` should hold exactly the table's code paired with ADMIN's code, which the assertion expects to be 0. The menu test should keep going past the save into its details grid, now that the menu name is entered through the grid.